Clock synchronisation can report itself complete before it has actually gathered enough usable samples, so the shared network time is sometimes built on too little data. Separately, calling OpenSession while a session is already open does not close the previous session. After hosting and then joining a lobby, the network manager ends up handling clock messages more than once. Opening a session should cleanly replace the current one. Synchronisation should only finish once the required number of samples has really been collected. Both behaviours need regression tests so they stay fixed.

The synchronisation loop in the network manager runs while `totalSamples` is below `NumberOfTimeSynchronisationSamplesRequired`. That counter probably also includes samples that are later thrown away, so the loop can exit with fewer entries in `timeSynchronizationSamples` than the estimate needs. I'll base the condition on `timeSynchronizationSamples.Count`, which is what the estimate actually uses. Waiting for real samples can take longer, so the existing full-sync test gets a larger frame budget: 6000 frames instead of 3000. I also want that test to prove the exchange really took place. I'll subscribe to `MessageReceived` on the `SteamNetworkingManager`, count messages with ID 401, which I take to be the clock reply, and assert that the count exceeds the required sample number. The other assertions stay as they are: full sync, partial sync seen before full, and time in range.

`OpenSession` currently just overwrites `this.Session`. Anything that hooked up to the old session never hears that it ended. The network manager probably adds its message handler when a session opens and removes it on release or close, so handlers pile up. Rather than having the network manager guard against double subscription, I'll make `OpenSession` raise Releasing, Released and Closed for the existing session before it creates the new one. That way every listener sees the same teardown it would see on a normal close. I still need to check that the network manager really unsubscribes on one of those actions. If it is not safe to run those events when the old session has just been hosted, that also needs fixing.

The new test hosts with `SteamID.Zero`, runs one frame, then joins a freshly created lobby. It reads the private backing field of `MessageReceived` through reflection, because an event cannot be inspected from outside. It then asserts that exactly one handler in the invocation list targets the network manager.